In the day-based branch that splits a plan into period start dates, the loop is driven by a variable called `flag`, which says nothing about what it tracks. Rename it so the loop condition reads as what it means, with no change in behaviour.

When both the interval type and the period type are days, the loop adds `tempDate` to `result`, advances it by `period` days, and clears `flag` once `tempDate` equals or passes `endDate.Value`. The comments already spell out the behaviour. The begin date is always added, even if it already lies after the end. A start that lands exactly on the end date is dropped. The name `flag` hides both of these, so a reader has to trace every assignment to learn that it means "the next date is still before the end". I'll rename it to `beforeEnd` so that `while (beforeEnd)` reads directly.

I'm deliberately leaving everything else alone. That includes the two separate `if` checks, which could be folded into one `>=`, and the do-while-like structure that always adds the first date. A pure rename keeps the edge cases exactly as they are. The variable is local, so nothing outside this block changes. Existing tests, if any cover this branch, should still pin the example in the comment (1, 4 and 7 Jan with period 3, with 10 Jan excluded) and the begin-after-end case.